The week helpers StartOfWeek and EndOfWeek in the DateExtensions module can only be called as plain functions with the date passed in, for example StartOfWeek(d, DayOfWeek.Monday). Callers want to write d.StartOfWeek(DayOfWeek.Monday) on any Date, the same way the string helpers read.

StartOfWeek takes a date and a start weekday. It finds how far the date is from that weekday, adding 7 when the difference is negative, and returns the date part of the day that many days back. EndOfWeek begins with the same offset calculation. Both sit in a module, but they are not marked as extensions, so code can't call them as methods on a Date. The fix is to put System.Runtime.CompilerServices.Extension on each function. The first parameter is already the Date, so no signatures change. The attribute name is fully qualified to match how ContainsShort is being marked in StringExtension, so no Imports line is needed. Existing calls in function form still compile, and the week arithmetic stays the same.

One thing still needs a look. Another public module named DateExtensions is being added with its own extensions (GettCurrentScheduledDate, GetThisDatofWeekDate). I should check that the two modules live in different assemblies or namespaces, so the names don't collide or make calls ambiguous. A test should call someDate.StartOfWeek(DayOfWeek.Monday) on a Sunday. The offset there is 0 - 1, which wraps to 6, so the result should be the Monday six days earlier at midnight. A second case should use a date that already falls on the start day, which should come back as the same date with its time stripped.